When several export runs write into the same folder, as the ACL export does for each managed obg under the Standard method and then again under OnlyJson, each run overwrites index.xml. The data files of earlier runs stay in the folder, but the index then lists only the last run's tables. A GDPdU reader therefore misses most of the export. The index in the folder should describe every data file the runs left there, and a table that is written again should appear only once.

Right now the exporter builds a fresh XDocument: a DataSet with the data-supplier block and one Media holding a Table per exported table. It passes that to WriteDataFile as "index.xml", which with a password ends up as index.xm_. Nothing reads what is already in the folder, so every run replaces the index. The caller loops over methods and obgs with the same target path and label, so only the final run survives in the index. I need the later runs to merge into the existing index rather than replace it.

When an appending run finds index.xml, or index.xm_ when encrypted, in SelectedPath, I read it back. The encrypted file goes through communicator.Decrypt, since writing goes through the communicator too. The plain file I read with Encoding.Default, though I still need to check that this matches how WriteDataFile encodes it. Tables are keyed by URL. Any existing Table whose URL this run produced again is removed, so rewriting the same file never duplicates an entry. The new tables then go into the Media whose Name equals keySet.Label. If no such Media exists, the run's whole Media element is appended. I won't rebuild the index from a directory listing, because the Table metadata would be lost. One index with a Media per label is also what GDPdU expects.

If no index file exists yet, the run writes its own document as before. A run that does not append still overwrites, so a fresh export isn't polluted by a stale index. The ACL export loop has to mark every run after the first as appending. A test should then check that the set of file names in the export folder, minus index.xml and the DTD, equals the set of URL values in index.xml.